When a tiny touches an activity trigger that is both interrupted and has an override dialog, the interruption wins and the dialog is never said. Designers expect the override dialog to play even then, with the interruption still keeping the activity from running. Subclasses also want a single point, run once before each refresh, to work out the state that both the interruption and override evaluations read, rather than computing it twice. The class description should match the new precedence.

Today refreshInteractivity clears and refills the interruptions through evalInterruptions, then does the same for the overrides through evalOverrides, then calls ReevalExpressivity. When the trigger runs, it takes interruptions[0] if there is any interruption. It takes overrides[0] only when there are no interruptions. So any pile that has both an interruption and an override falls back to the generic interruption, and the dialog is lost. The fix is to test the overrides first and the interruptions second. Both still set act, so the activity does not run in either case, and execTriggerActivity runs only when both piles are empty. ActivityEnded will now report the override in the mixed case. Any listener that branches on the action type probably needs a look.

For the shared state, I add an empty virtual hook and call it first in refreshInteractivity, before the clears. Subclasses can then compute things like nearby counts or flags once and read them in both eval methods. It is empty in the base, so existing subclasses keep their behaviour. I could have let subclasses override refreshInteractivity, but it is not virtual. A dedicated hook also keeps the order of clearing and evaluating fixed in the base. I also rename the boolean parameter of pileInterruption to a neutral name. The method just piles when the condition holds. I update the class summary and the refreshInteractivity comment to match.

Tests should cover four cases. With both an override and an interruption, the override is chosen and the activity is not executed. With only an interruption, the interruption is chosen. With neither, the activity itself runs. On each refresh, the hook runs before evalInterruptions and evalOverrides.